The text editor throws a NullReferenceException when its programming project is set to null, for example when a project is closed or unassigned, and also when the variable table view is cleared. Both cases should simply be tolerated, so the editor can be detached or reset without crashing.

When a different project is assigned, the setter caches managers from it: globalVarManager, pouManager and bv take GlobalVarManager, PouManager and DutManager from programmingProject. That access assumes the project is never null, so assigning null to clear the editor dereferences null and throws. I use null-conditional access, which leaves all three cached managers null when there is no project. That matches "no project" better than skipping the assignment, which would keep stale managers from the previous project. Code that uses these fields will probably need a look to check it copes with null managers.

OnVariableTableViewChanged subscribes View_GotFocus on VariableTableView with no check, so a view set to null crashes the same way. I guard the subscription with a null check. A test should assign a null project and a null view and expect no exception, with the managers reading null afterwards.